The folder export routines for MBOX and MHTML in the PST export code use local names that hide their purpose. A flag called `check_folder` records whether a folder lies on the user's selected path. A variable called `Email` holds the cleaned sender display name, not an address. A counter called `indexer` is the copy number added to a duplicate file name. These names mislead anyone reading or changing the file-naming or recursion logic. I want them renamed so each says what it holds, with exported file names, folder traversal and collision handling left exactly as they are.

Each folder export method walks the folder tree. When a folder does not match the selected path directly, the `else` branch tests whether `folderPath` contains the folder's full path, with backslashes turned into forward slashes. If it does and the folder has subfolders, the method recurses, as `ExportFoldersToMbox` and `ExportFoldersToMhtml` both do. The boolean that holds this test is named `check_folder`, which sounds like an action rather than a result. What it really says is "this folder is an ancestor of, or on, the selected path". I'll call it `onSelectedPath` in both methods so the two stay alike.

In the MHTML message loop, the cleaned `message.SenderName` goes into a local called `Email`. It is PascalCase, and it suggests an address when it is a display name. It is then joined with `subject` and `datePart` in several orders, depending on `ExportState.FileNamePattern`. Renaming it to `senderName` makes those joins read as what they are: parts of the file name built from sender, subject and date. Only the name changes. The order in each branch, and the `StringTable` separators, stay as they are.

The duplicate handling first checks whether `subject + ".mht"` already exists in `outputRoot + folderName`. If it does, a counter starts at 1 and goes up until no file with that number in its name exists, and the message is saved under that name. `indexer` says nothing about what the number means, so I'll call it `copyNumber`. The start value, the increment and the exact same expression in the loop test and the save call all stay the same. What matters is that every place it is used gets renamed, so the name checked and the name saved cannot drift apart.

I'm keeping this to a pure rename rather than pulling the shared path test or the file-name building into helpers. The code does invite that: the same `Contains` test appears in both export methods, and the pattern branches repeat the date handling. But refactoring them would risk changing behaviour, such as the odd `Contains` substring match or which `dateParts` index goes where. That deserves its own separate look. The renamed names are all locals, so nothing outside these methods refers to them, and no callers or other files need to change. I still need to check for leftover uses of the old names, including in any `ExportFoldersToMbox` message loop that may use the same names, so the build stays clean.

Since behaviour should not move at all, a test should export a small PST with nested folders through both paths. It should assert that the same output tree and file names come out. It should cover a selected path that is deep, to exercise the recursion through `onSelectedPath`. It should include two messages with the same subject, to check that the second gets copy number 1. And it should run each `FileNamePattern` that includes the sender, to confirm the sender name sits in the same place as before.